Deleting people from a Hikvision device fails when the device holds a record entered on its own menu with a non-numeric id. Such records should still be deleted rather than aborting the run. A failure while reading the device's people list is currently logged and then swallowed, so the caller acts on partial data as if complete. It should reach the caller instead.

In the delete loop over listIdPeople, each id goes through int.Parse before the try block. A device-menu record with a non-numeric id therefore throws outside the try and ends the whole loop. I want these records to be deleted like any other. The request already sends the string personId, so the numeric value is only needed for error reporting. TryParse leaves it at 0 for such records, and I'll note that any error for them is reported under id 0. Skipping them is not what I want, because they still have to be removed.

In the paging read, the catch logs FATAL and falls through to break, so callers get only the pages read so far. I'll rethrow after logging and update the comment. Callers now see the exception, so PersonFacade's handling probably needs a look. The facade also parses item.PersonId from device people, and that parse should skip non-numeric ids. Tests should cover a non-numeric id that is still sent for deletion, and a page failure that propagates.